This fighter floods the network with buffered RPCs. Animator state, the health-bar refresh, skill starts and skill sounds are all sent buffered, some of them every frame. The buffer keeps growing for the whole match, and anyone who joins late has the full backlog replayed, old sound effects included. The hit sound is also sent by every peer that sees the hit, so it plays more than once. Separately, entering any trigger that has no SpriteRenderer throws. The fighter should send only live state, play one hit sound per hit, and ignore triggers without a renderer.

In Update, every peer calls Mauu with RPCMode.AllBuffered every frame. The owner also sends Aniim, with ground, the attack and skill flags, hurt, die, chet, horizontal speed and stone, again buffered and again every frame. Skill1, Skill2 and Skill3 send AudiSk1 and the matching SK1K, SK2K or SK3K buffered. OnTriggerEnter2D sends AudiDau buffered whenever a "danh" collider enters, and it does this on whichever peer detects the overlap. Further down the same handler, the code reads GetComponent<SpriteRenderer>().sortingLayerName from the other object with no null check. The existing comment already admits that this throws for any trigger without a renderer.

Buffered RPCs are meant for setup that a newcomer must replay. For state that is resent every frame they are the wrong tool. Each frame adds another entry that is never removed, and a late joiner replays the whole history. That history includes one-shot effects such as AudiSk1 and AudiDau, which have no meaning long after they happened. Because Aniim and Mauu go out every frame anyway, a newcomer gets current state on the next frame without any buffer. So I'm switching all of these calls to RPCMode.All rather than trying to clear or trim the buffer. Using RPC-removal calls would add bookkeeping for data that is stale one frame later. Skill-start RPCs are events and need no replay either. A late joiner missing a skill already in progress is acceptable.

For AudiDau the issue is different. Every peer runs the trigger, so with several peers each one broadcasts the sound to everyone, and each machine plays it several times. Gating the send on isMine makes the owner the only sender, so each peer hears the sound once. The hurt and hurt1 assignments stay ungated, so local hit handling on each peer does not change. Mauu is still sent from every peer without an ownership check. I'm leaving that ownership question alone here and only dropping its buffering. For the stone check, I test GetComponent<SpriteRenderer>() for null before reading sortingLayerName. A renderer-less trigger then leaves stone as it was instead of aborting the rest of OnTriggerEnter2D. Calling GetComponent twice is slightly wasteful but keeps the change small.

The other fighter scripts share this pattern, so the same edits go into LawH, NamiJoin and NamiHost. The NamiHost class summary says state goes out through buffered RPCs, and that wording needs updating. I'll also check any remaining fighters and other places that still use AllBuffered, in case they rely on replay for real setup.

Tests should cover four things. First, a late-joining client receives no accumulated backlog and no replayed sounds, yet picks up correct animator and health state within a frame. Second, a single "danh" hit plays AudiDau exactly once on each peer. Third, entering a trigger with no SpriteRenderer raises no exception and leaves stone unchanged. Fourth, a trigger whose renderer is on the "stone" sorting layer still sets stone to true.